The fixed-price-meal state code compares the result of Guests.Contains with "== true", even though Contains already returns a plain bool. This is noise that suggests a nullable result where none exists. The wish is to drop the redundant comparison and keep behaviour exactly the same.

In the state class, two places check guest membership with _unsavedState.Guests.Contains(...) == true. One is the duplicate-guest guard before adding a guest, which throws InvalidOperationException when checkExists is set. The other is the membership query, which returns false early when _unsavedState is null. In both, _unsavedState is non-null at the point of the call: the add path assigns it with ??= and the query path returns first. Contains on a collection yields a non-nullable bool, so "== true" adds nothing. It only misleads a reader into thinking a null-conditional is involved. I remove the comparison and leave the exception message and the early return untouched.

This is part of a wider tidy-up of the plugin. It goes alongside dropping needless ?. on result.Number, returning object initializers directly, and shortening fully qualified CultureInfo references. Behaviour should not change. Existing tests still need to pass: adding a duplicate guest with checkExists true throws, and the query answers true only for guests already added.